Shooting or stabbing a zombie is unreliable. Shots often land on the zombie's own hands instead of its body, and near the middle of the body they can pass through or hit oddly, because the body is built from one or two spheres stacked at different heights. The knife's reach also comes from a default value rather than a chosen one. Weapons should hit the zombie's body over its full height, should never be stopped by the attack triggers on its hands, and the knife should reach about a metre. This matters because combat should feel consistent.

Right now the monster builder gives each monster a sphere of bodyRadius centred at bodyRadius above the ground. If the height is more than twice the radius, it adds a second, smaller sphere near the top, at 0.8 of the radius. For a zombie, with radius 0.5 and height 1.8, that is a ball at the feet reaching up to 1.0 and a ball at the head reaching down to 1.0, so they touch at a single point and leave the torso pinched to nothing. A ray aimed at the chest can miss the body, or clip the edge of a sphere, and hit points look wrong. There is also the separate large trigger sphere for sight, and that stays.

I want one CapsuleCollider that covers the whole height: radius bodyRadius, height equal to the monster height, centred at half the height. This is better than adding a third sphere or tuning the sphere sizes, because a capsule is the natural shape for a standing figure and works for every monster that goes through this builder, short or tall. For short monsters where the height is less than twice the radius, Unity clamps the capsule into a sphere, so the old special case is no longer needed. I also lower the zombie radius from 0.5 to 0.4. A full-height capsule at 0.5 would be fatter through the middle than the old shape and could reach past the hands, which sit at ±0.3 sideways.

The hands cause the second problem. Each one is a child object carrying a Damager, probably with a trigger collider, and the attack curve pushes it forward along z. The guns and the knife are set up with mask = -1, so they hit every layer, and a raycast can stop on a hand trigger, depending on how the queries handle triggers. I put the hands on Unity's built-in Ignore Raycast layer, which is 2, and build a mask for the weapons that includes everything except that layer. A dedicated hands layer would also work, but it would need a project layer setup. Layer 2 always exists, and Physics.DefaultRaycastLayers already leaves it out, so other probes that use the default mask will skip the hands too. I name the constant next to MonsterLayer and keep the mask private, since only the weapon builders use it.

Setting the layer on the hand object only covers colliders on that object itself. If Add<Damager> or any helper puts a collider on a child, that child stays on the default layer. I should check where the Damager's collider ends up. Moving the hands to Ignore Raycast should not stop the triggers from reaching the player, because that layer still takes part in trigger and collision callbacks unless the collision matrix says otherwise. That is worth checking in project settings.

The knife gets an explicit maxAttackDistance of 1. Its default reach is unclear, and with the thinner zombie capsule a short reach could miss a zombie standing just in front of the player. The shared gun builder and the knife builder both switch from -1 to the new mask, so every weapon behaves the same.

A test should build a zombie, cast a ray from in front of it at chest height (around 0.9 up), and assert that it hits the monster's body collider. A second ray aimed at a hand, using the weapon mask, should pass through it. A third check should confirm that a knife attack from just under a metre away lands and one from farther away does not. It is also worth checking that the NavMeshAgent radius still fits the thinner body.